PeldetroDataType has several names for the same type code, such as Int8, SByte and Char, or Invalid, Void, Unknown and NoData. Code written against it reads inconsistently. Each code should have one name, the PELDETRO one (Char for the signed byte), used everywhere.

In this file, the value setter writes the variant into the data buffer at offset 0 with ToSbyte() under the Int8 case. The getter reads an sbyte from offset 0 under the same case. The code means Char, but it is spelled Int8. Other places use other aliases for the same types: SByte, UInt32 and DateTime where Char, DWord and Time64 are meant, and Invalid, Void or Unknown where NoData is meant. Because the enum carries these aliases, a reader cannot tell whether two names are one code. A switch could probably end up with two labels for one value. I want each code to have one name, so both case labels become Char. I am not keeping Int8 as an extra alias, because the point is to remove the duplicate names.

Behaviour must not change here: the signed-byte path should still use ToSbyte on write and Read<sbyte> on read. Every use of a dropped name elsewhere has to move to its canonical name, or the build breaks. I still need to check the enum definition and any serialized names that might rely on the old spellings. A test should set a negative value through a Char-typed variant and read it back unchanged as a signed byte.